Several members used by the form-field and annotation appearance code have names that do not describe what they do. One reports that a rectangle is empty, another exposes the graphics' content stream, others give a font's resource name, its font dictionary or its cap height, or encode a string operand. Reading the widget code means remembering what each label really means, and it is easy to misuse them. Please give these members names that say what they are, across every caller, with no change to the generated PDF appearances, so the drawing code can be read and maintained safely.

The appearance builder for this choice-style field, `EnableDialog`, returns early when `InsertProcess.CloseBitmap` is true. Otherwise it writes a clip rectangle and, if a font is set and something is selected, a `/Tx BMC` text block. Every write goes through `appearance.Graphics.CloseBitmap.InternalStream`. The font is registered with `fonts[Font.ConnectDockingPane] = Font.GenerateBuilder`. The vertical offset is `(height - aFont.RebuildTextFile) / 2`, and the text bytes come from `aFont.GeneratePartition(text, false)`. The logic is fine. The names are the problem: one name, `CloseBitmap`, is used both for an emptiness flag on the rectangle and for the content stream on the graphics object, and none of the font members say what they return.

I want each member to carry a name that says what it is. The rectangle flag becomes `IsEmpty`. The graphics' stream becomes `CosContentStream`. The font's resource key becomes `BaseFontNameWithoutSubsetTag`, and the object stored under it becomes `FontDictionary`. The height used for vertical centring becomes `CapHeight`. The encoder that produces the bytes written before ` Tj` becomes `EncodeStringOperand`. I also rename the font factory `SearchWindow`, which takes a font dictionary, to `CreateFromFontDictionary`, and `AttachProject`, which records glyphs to include, to `AddToSubset`. With these names the comments around them stop contradicting the code. The DR font entry, for example, is visibly keyed by the base font name, and the same name appears in the `Tf` operand of the default appearance string.

I could instead add comments at each call site, or add well-named wrappers next to the old members. Comments would have to be repeated in every widget and would drift. Wrappers would leave two names for one thing, and the confusing old names would still show up in completion lists. A straight rename removes the ambiguity completely. It costs touching every caller, and there are many. This widget, the annotation appearance code, the list box widget and the button widget with its caption all use the same members, and further files probably do too. I need the compiler to find every use, so nothing is renamed through text search alone. If any of these members are public, external callers will break, and that needs a look before release.

Behaviour must stay identical. `IsEmpty` must mean exactly what `CloseBitmap` meant on the rectangle, so an empty rectangle still leaves the existing appearance in place. The auto-size path, where the `/DA` string is built at 10 points and then `aFont.Size` is set to 0, is unaffected. So are the negative-offset fallback and the `xOffset` floor of 2 points. I also have to make sure no property keeps the same name on two different types. That overlap is what made `CloseBitmap` so misleading.

The stream writes are where a mistake would hurt most. `Rectangle`, `Clip`, `WriteText`, `WriteNumbers` and the raw `Write` of encoded bytes all need to target the same `InternalStream`, in the same order, before `CompressAndClose`. That way `BT`, the font operator, `Td`, the operand, ` Tj`, `ET` and `EMC` come out unchanged.

For tests, I would generate appearances for this field, a list box, a button caption and a text annotation, and check that the content streams and the DR font dictionaries match byte for byte what they were before. One test should pin the empty-rectangle early return. Another should assert that the DR font key equals the name used in the `Tf` operand of `/DA`. A third should check the vertical offset for a field shorter than the font's cap height.